The local variable that holds the `DataSource` app setting in the connection-string getter is named `tns`, a name that suggests an Oracle TNS alias even though every case builds a SQL Server "Data Source=" string. Readers misread what the setting holds. Please give it a name that matches the setting and its use. This belongs to a wider naming cleanup in the data layer, and connection behaviour must not change.

The getter reads `UserDB`, `PassDB`, `DBCatalog` and `DataSource` from app settings and switches on `dbType` to build a connection string. The value from `DataSource` is stored in `tns`. Only the "local" and "local_customer" cases use it, each as the value after "Data Source=". The name `tns` does not fit this use. The other locals (`user`, `pass`, `databaseName`) are named after what they hold, so `tns` is the odd one out, and it can send a reader looking for Oracle configuration that is not there.

I'll rename it to `dataSource`, which matches both the setting key and the connection-string keyword. I'm not touching how the strings are built. The concatenation order and the `?? string.Empty` fallback stay the same, so an empty setting still produces "Data Source=;" exactly as before. The hard-coded sources in the other cases stay as they are, and so does the integrated-security string in "local_customer".

This is a pure local rename. The compiler will catch any use I miss. Before I finish I'll still search the method for any remaining `tns`. The same cleanup renames the misspelled `_cmdMaterialUpdatel*` commands and `MaterialUVObstojnostMNUpdateSelect` in the designer files. Because the delete command's CommandText is loaded with `resources.GetString("_cmdMaterialUpdateDelete.CommandText")`, the .resx key probably has to be renamed too, and I need to check that. For a test, I'd assert that the "local" and "local_customer" outputs match the earlier strings for a given set of settings.